After a player taps a goods building, that building sometimes stops responding to later taps. This happens when no friend-support popup appears, and also after the completion request has been sent. The building should stay tappable after every click path ends.

The click handler in OperateGoodsClickMessager probably turns off the `collider` early to block repeat taps while a click is being handled. Some paths never turn it back on. In the branch that calls `TimerController.Instance.FriendSupportPopup`, the popup's `RewardSupport` and `CloseButton` callbacks take over the flow. When that condition fails, nothing restores the collider. The completion path posts with `seed` and calls `CityManager.Instance.EventReceive(true)`, and it also leaves the collider disabled. Both cases leave the building dead to input.

I will add an `else` branch that sets `collider.enabled = true` when no popup is shown. I will also re-enable the collider right after `EventReceive(true)` in the completion method. I re-enable it there rather than inside `CompleteSuccess` or `Failure`, so a failed request cannot leave it stuck. That does mean a quick second tap may land before the response arrives. The popup callbacks probably restore the collider already, but I still need to confirm that. A test should tap the building in each branch, no popup and after completion, and then check that a second tap still registers.